The tests leave two behaviours unguarded. Changing the key size on the keyboard control should lay the keys out again at the new size. Saving the conversion settings should not lose or half-write rows when the database rejects an insert: the user sees an error and the saved rows stay as they were.

The keyboard test already checks that a key assigned on the scale keeps its id, UpCode and UpPrice. It never changes ButtonWidth afterwards, so a regression where the keys keep their old bounds would pass unnoticed. I'll set ButtonWidth to 70 and assert that Buttons[1] becomes 70 wide and sits at KbOffSet + 72. That 72 probably means one key width plus a 2-pixel gap before the second key, which pins down both the size and the spacing.

The ConvertSetting test saves a caption containing an apostrophe. It then checks group_concat(caption) only once, at the end. I'll first assert "TXP,Tom's" right after the first save. Then I'll add a trigger that aborts every insert into ConvertDataMain and save again under WithModals, closing the error dialog. The same string must come back, which proves the error is shown and the earlier rows survive the failed save. If they don't, the save path probably needs a transaction with a rollback.